The share-on-Twitter message on the completion screen still says the user "wrapped" their ENS domain and that anyone can register subdomains. That no longer fits the flow, which links a domain to NFT collections so their holders can claim subdomains. The tweet text should describe linking and claiming instead.

The tweet link in this CompletePane builds a claim URL from `_navigationManager.BaseUri` plus "linked/claim/" and the domain, with ".eth" stripped. The message itself, though, is left over from the wrapping feature. It says "I just wrapped my %23ENS domain into SELTETEC Tools" and "anyone can go and register subdomains of XXX". The pane lives in the linked flow, so the text contradicts the URL it sits next to and misstates who may claim.

I only need to reword the string. "Linked my %23ENS domain to NFT collections" replaces the wrapping claim, and "their holders can go and claim subdomains" replaces "anyone can register". The `XXX` placeholder, the `Replace` with `DomainInfo.Domain`, the already-encoded "%23" hashtag, and the `via=seltetec_eth` parameter all stay as they are. Any test on the generated intent URL should pin the new wording and check that the full domain still replaces XXX.